The maximum number of active quests is hardcoded as 3 in several places. These include the quest-panel display loop, the placement of held slots, clearing the quest fields, and the reset logic that deactivates extra active quests. Changing the limit means hunting down every literal, and any one that is missed leaves the display and the bookkeeping disagreeing. The limit should be defined once and used everywhere.

QuestHandler currently compares against the literal 3 in four places. In the fill loop, limited mode stops when QuestsOnHoldCount() plus count reaches 3, and there is an unconditional stop at count == 3. The held-slot loop runs i from 3 minus questsOnHold.Count up to 3, so held quests take the last positions. DisableQuestFields treats zero as "clear 3 fields". The reset in Quests uses tempCounter > 3. These must all agree with each other and with the number of child fields under rootQuestsFields.

I'll replace every one of these with Quests.numberOfActiveQuests. It is accessed statically, which suits QuestHandler because it already reaches into Quests. I'm not adding a local constant in QuestHandler, because that would just create a second source of truth. The comparisons stay exactly as they are (== in the handler, > in the reset), and only the literal changes. If the constant is 3, behaviour should be identical. The child-field count is probably still fixed in the scene, so I need to check that raising the constant is matched by the panel layout, or GetChild(i) will go out of range.

Tests should pin down that, with the constant at 3, the fields filled, the held-slot positions and the reset threshold match the current behaviour.